Several data-access methods each repeat the same transaction boilerplate: open a connection, begin a transaction, run the work, then commit, or roll back and report the error text. The copies clutter these methods and could drift apart. Every caller should share one consistent commit-or-rollback behaviour.

Right now each multi-step save follows the same shape. It obtains a connection from DBHelper.GetConnection, calls BeginTransaction, runs its ExecuteProcedure or ExecuteTSql calls inside a try block, commits, and in the catch rolls back and returns ex.Message. Some callers wrap that message: the roll-number update puts "Roll numbers not updated: " in front of it, and ImportMarks also collects rows it could not find. I want the pattern in one place in DBHelper. The helper takes a delegate that receives the connection and transaction. It returns an empty string after a commit and the exception message after a rollback, which matches what SaveExamDueDateAndFine and SaveSubjectColumns already return.

I prefer returning a string over letting the exception escape. Callers already turn the error into text, and each caller can still decide its own success message by comparing the result with string.Empty. The delegate can capture outer state such as the notFound builder, so ImportMarks keeps working. The using block still disposes the connection on both the success and the failure path. Other callers of the same pattern probably exist and need the same conversion. A test should pin down that a throwing work delegate leaves no rows written and yields its message, and that a clean run yields "".